The MySQL insert builder still reads its error texts from the shared Telremex.Common resource messages. That ties the MySQL provider to a common library it should not need just to throw argument and invalid-operation errors. The provider should build these messages from its own message strings so it no longer depends on Telremex.Common. The errors to keep are: an unsupported component, a read-only column, a column missing from the table, and an invalid column value.

Today the insert class throws with ResourceMessage.ArgumentIncorrect when it gets an unsupported component. It throws ResourceMessage.ColumnIsReadOnly.Format, TableDoNotContainsColumn.Format and ColumnValueIsIncorrect.Format when a column is read-only, cannot be found, or has a bad value. The Format extension and ResourceMessage both come from Telremex.Common, and that namespace is the only reason for the using directive. The provider already keeps its own MySqlMessages class, which has ColumnReadOnly and ColumnNotFound. It is getting ColumnValueIncorrect and ArgumentIncorrect alongside them. So I point each throw at the matching constant and use plain string.Format with the column name in place of the Format extension. Then I can drop the Telremex.Common using. The exception types stay the same: ArgumentException naming "component", and InvalidOperationException for the column cases. Callers that catch by type are unaffected. Only the message text changes.

The select side of the provider is moving off MySqlExceptions toward ExceptionHelper and the factory's exception creation. Keeping insert on plain .NET exceptions is the smallest step here. A test should add a value for a read-only column and check that an InvalidOperationException comes back with the column name in its message. A missing column should give the "not a column of the table" text. I should still check the other files in this namespace for leftover Telremex.Common uses.